The skill button checks the hero's stun and freeze status by indexing the unusual-condition array with stat-type values, so it reads the wrong slots. Its cooldown overlay and skill use should follow the hero's actual fainting and freeze states.

The skill button code reads `Hub.game_world.hero_entity.unusual_condition` in two places. One is the block that turns on `_cool_time_image` and sets its `fillAmount` to 1. The other is the pair of early returns at the top of `RunSkill`. Both index the array with `(int)StatType.kStun` and `(int)StatType.kFreeze`. `StatType` describes stats, not abnormal conditions. Its integer values probably do not match the positions in `unusual_condition`, so the button reacts to unrelated slots or could even go out of range.

The fix is to index with the enum the array is keyed by: `UnusualCondition.kFainting` for stun and `UnusualCondition.kFreeze`. I am only changing where the index comes from. The existing comparisons and the `||` in the cooldown block stay as they are and still deserve their own look. Other places that index `unusual_condition` with `StatType` probably need the same fix, so I will search for them. A test should set the hero's fainting or freeze condition and check the cooldown image and whether `RunSkill` proceeds.